Tournament mode does nothing right now. Picking a country on the team screen records nothing. Continue never reaches the squad or the pre-match screen. After a match, nothing moves the player on: there is no next opponent, no final, no title and no knock-out. The Tri Series, Power Cup, Champions Cup and Premier Knockout need to play from the first match to the last. Each should pick its opponents from the teams the player did not choose, and the pre-match screen should show the opponent's name, flag and target. Winning a tournament should unlock the next one, and a saved tournament should resume where it stopped.

The base class's virtual `playerTeam` has an empty body, and the four tournament subclasses override `newGame`, `continueClicked`, `nextOpponent` and `loadExistingGame` with empty bodies too, and the Tri Series also `resetEverything`. Whatever the menus call, nothing happens, so the modes cannot be played. The base class already has pieces I can build on: `removeEntry`, `setCountryFlag`, `assignPlayerProfile`, the `playerselectionscript` and `setimageScript` fields, `currentTeam`, `isPlayerTeamSelected`, and the `opponentscoreText` label.

I will put the shared steps in the base class as protected helpers, and leave each subclass only its own round structure. The four tournaments differ in how many matches each round has, how a loss is handled and which tournament unlocks next. The rest is the same for all of them: resetting state, recording the chosen country, showing the squad, showing the opponent, and ending with a title or a knock-out. Copying that into four files would let them drift apart. The base `playerTeam` becomes a dispatcher on `GameConstants.currentTournament` to the matching script, because the team-selection UI probably calls it on the base instance. The pre-match screen needs a name label and a flag image beside the score text. I will reach those through `_inst` because probably only that instance has them wired in the scene.

Recording the country depends on a country list whose order matches `GameConstants.setOpponentColor`, because `MyCountryID` is an index into it. After recording, the player's country is removed from the list with `removeEntry`. Its return value is discarded, so I am relying on it also storing the remaining teams under "Current Tournament Teams". That still needs a check, because every opponent lookup reads that key. Looking up the k-th opponent wraps with a modulo. The Power Cup asks for index 8 and the Champions Cup for more than that. Wrapping means running out of dealt teams repeats a team instead of throwing. The Premier Knockout uses franchise teams, not countries, so it does its own selection with `removeEntry1` and `setTeamFlag`.

The reset clears the match count, sets the round back to 1, clears the final, semi and knock-out flags, and clears the lose count, the stored score, `MatchManager.Power_cup_semi_lost` and the team-selected flag. On a knock-out, the reset has to run before `isKnockedOut` is set, or it would wipe that flag straight away. On a title, the won tournament is marked 2. The next tournament goes to 1 only if it is still -1, so a title already won is never downgraded. Both endings set "Tournament in Progress" to "None" and save. The title path also sets `isFinalTourneyWon`, logs achievements through `EndScreenScript` and opens the trophies screen.

Other work goes with this. The subclasses need their real `nextOpponent` logic. The Tri Series alternates two opponents over four league matches, then plays the first one in the final. The Power Cup knocks out a round-2 loser and sets `_Nextqualifier` from the fifth league match on. The Champions Cup walks 7, 5, 1, 1 matches per round. The Premier Knockout steps through its seven slots. Each `loadExistingGame` has to set `currentTournament` again before it shows anything. The new label and image must be assigned in the scene. How the state is saved between sessions needs a look too.

Tests should check that the reset clears every flag, and that a knock-out still leaves `isKnockedOut` true afterwards. They should check the unlock rule: locked becomes open, already won stays won. The country lookup should wrap past the end of the list, and choosing a country should leave it out of the opponents. Finally, each tournament's sequence of opponents and rounds should be checked through a full run of wins.